Several of the variable-format parsing routines in this label code carry dead weight. They copy the incoming string into a throwaway local before splitting it on commas. One of them reads the first two fields into locals it never uses, and the label layout routine computes a count from qlabel that nothing reads. This clutter makes the parsing harder to follow and produces unused-variable warnings. The wanted outcome is the same behaviour with the redundant locals gone, so every method returns exactly what it returns today for every input.

Each of these variable helpers starts the same way. It returns null for a null argument, then assigns the argument to a local w and calls w.Split(','). The alias adds nothing: strings are immutable and w is never reassigned, so splitting value or format directly gives the same array. In the helper that returns the fourth field, Field and FieldStr are filled from vfields[0] and vfields[1] and never read. Its result depends only on the length checks: null below two fields, "0" at three or fewer, otherwise vfields[3]. In the layout routine, right after MoveXorToFront, sum is set from qlabel.Count and never used.

I'm removing these locals rather than putting them to use, because nothing in the surrounding logic wants them. The split sites stay separate instead of going into a shared helper. Each method has its own follow-up handling of the fields, and merging them is a bigger change than this cleanup calls for. Before deleting sum I'll search the rest of that method to confirm nothing reads it. Reading qlabel.Count has no side effect, so dropping it doesn't change behaviour. The same goes for reading vfields[0] and vfields[1]: those reads happen only after the length check passes, so they could never throw, and removing them changes no outcome.

Edge cases stay where they are. A null input still returns null before any split. Fewer than two fields still returns null. The fourth-field helper still returns "0" for two or three fields. A quick test should pin down these cases: null, a single field, exactly three fields, and five fields with a mode, checking identical output for each helper. The layout path should also still draw XOR lines last after the reordering.